The field holding the player's position from the previous frame in PlayerCnt is named `tmpt`. The name tells a reader nothing, so the fall check that decides when a bounce may happen is hard to follow. The field should get a descriptive name, and the player's behaviour must stay exactly the same.

Right now `tmpt` is set to `Position` at startup. Each Update it is set to `Position` again just before `Position` is refreshed from `transform.position`. Later, `judge` is set to false, then to true only if `tmpt.y > Position.y`, which means the player moved down since the last frame. The doc comment on `judge` says bounces should happen only on landings and not on hits from below, so this comparison matters. The Japanese comment already calls the field the previous frame's position, but the name `tmpt` hides that wherever it is used.

I'm renaming it to `lastPosition` in every place: the declaration, the start-up assignment, the per-frame copy and the fall comparison. I keep the existing comment. The field is private, so other files probably don't refer to it, but I'll search to be sure. A pure rename has no new edge cases. A test, or a quick play check, should confirm the player still bounces when landing on a platform while falling, and does not bounce when hitting one from below.